The playlist entry classes are hard to read because of leftover noise. There are casts that do nothing (ushort to ushort, ushort to int in comparisons and list indexing, this to object), temporaries that are assigned and then only aliased, boolean checks written as "== true", and exception or byte variables that are stored but never used. Please tidy EntryRecord, and the matching spots in EntryList and Playlist, so the intent reads plainly. Nothing must change in behaviour. The on-disk record layout, the sentinel return values and the error messages must stay exactly as they are.

Today EntryRecord writes `(ushort) ushort.MaxValue`, compares `zeroFields == true`, and passes `(object) this` to GC.SuppressFinalize. Its read and write paths build a ByteString into a local (`header` or `body`), assign that local to FileName or FolderPath, and then keep working through the local. EntryList and Playlist have the same habits: `(int)` casts on ushort indices and comparisons, a cast of `contents` to List<ContentInfo> before Add, two `Exception s` variables that only copy `e`, and a `Byte b` that holds two discarded ReadByte results. None of this changes what the code does. It only hides the meaning.

The removals are sound because C# already widens ushort to int for comparisons, for list indexers and for `from + 1`. Passing `this` to a parameter of type object needs no cast. There are two places where I need to check before dropping anything. First, I collapse the temporaries so that SetData and GetBytes are called through FileName and FolderPath directly. That only matches the old code if those members hand back the same reference that was just stored. That holds for a field or an auto-property, so I will check how they are declared. Second, removing the cast on `contents.Add` is only equivalent if ContentList does not hide Add with its own `new` method. If it does, the cast was choosing the base method. I also keep both `reader.ReadByte()` calls, because they advance the stream by the two label bytes that get discarded.

Behaviour has to stay identical, so the tests should pin down the effects that can be observed. ReadFrom followed by WriteTo should reproduce the bytes exactly, with the 16-byte name slot and the 242-byte path slot. WriteTo with zeroFields set should still clear the fields. MoveEntry should return the same adjusted index for moves up, moves down and moves to the same place. DeleteEntry with an out-of-range index should still return ushort.MaxValue. The Import and Export error paths should still show "A fatal error occurred." with the exception message, and a failed Import should still return null.